The IPP listener misbehaves in two cases. When a POST's document arrives in a later TCP segment than the header, the print job is cut short or lost instead of waiting for the rest. A malformed chunked request whose body has no CRLF after the chunk size can break the listener so it stops answering. It should handle both cases and keep serving.

The body-reading loop runs only while tcpStream.DataAvailable is true. If the client pauses after sending the header and the first part of the document, the loop ends even though sizeRemaining is still above zero. The later wait inside the loop never gets a chance to run. I'll make the outer condition also hold while bytes are still owed and less than 10000 ms have passed on the watch. An inner DataAvailable loop then drains whatever has arrived. A test should send the header plus the first 100 PDF bytes with the full Content-Length, then the rest later, and expect status 0 with the whole PDF queued.

The chunk-size scan reads allBytes before checking its bounds, and it joins the two tests with && where it needs ||. So it stops at any CR or just before any LF, and with a body of only "1" it reads past the data. I'll put the bounds check first and require an actual CRLF. I'll also clamp the index to totalBytes so the initialData length can't go negative. A test should post "1" as chunked, expect an empty reply, and confirm the listener still answers.